When the top-level supervisor approves or rejects a finance form and the request fails with a connection error, nothing happens on screen. The action just stops silently. The user should see the error message in the popup text, so they know the action did not go through.

Both coroutines in 財務單最高主管審核 build a GET request with UnityWebRequest.Get, send it, and then check request.result against UnityWebRequest.Result.ConnectionError. On that result they `yield break` and do nothing else. The list refresh via 財務單最高主管審核清單 never runs, so the user gets no feedback at all. The class already has a 彈跳文字 text field, so the simplest fix is to write request.error into it before bailing out. I don't need a new dialog or a separate logging path for this.

I'll wrap each early exit in braces and set 彈跳文字.text first. The condition stays exactly as it is, so ProtocolError and DataProcessingError still fall through to the refresh as before. Widening that check is a separate decision. To test, I'd force a connection failure on both actions and check that the popup text shows the error and that the list does not reload.